A channel's video cannot be shown or saved today. A StreamMC cannot be built for a window, and nothing connects to the DVR's stream port, joins the session, or shows the frames the DVR sends, whether live or in playback. Download to a file is also missing. I want each channel to connect and join for its channel and mode, then draw frames in its window. Playback should run at the DVR's own timing and the chosen speed and should pause and resume. Received frames should be recordable to a file that a file player can open later.

Right now StreamMC carries the fields a channel stream needs: decoder, ddraw, pbSpeed, status, strSocket, sessionID, nCH, pbMode, isDownLoad, the counters and the download path. Nothing sets them up or uses them. There is no constructor that ties a decoder and a DirectDraw renderer to a window handle, no thread body that talks to the DVR, and no way to start or stop a download. The fix is to fill in those members so that a caller can create a StreamMC for an hwnd, run StreamThread on its own thread, and stop it with StreamThreadKill.

The constructor allocates the Decoder and DDraw through Module1, sets ddraw->hwnd, binds the two with SetDDraw, and allocates the speed cell at 1. StreamThread opens a TCP socket to serverAddr and serverPort. It then sends a join packet: a cs_pkt_header_t built the way the command link builds its own (0xff ids, 0x55 iris bytes, STREAM_JOIN with its complement, length 12), followed by sessionID, nCH, and 1 or 0 for pbMode. If the connect fails or the send is short, status becomes SCSTAT_CONNFAIL and the thread ends. Otherwise status is SCSTAT_CONNSUCC.

The receive loop reads a fixed header, takes the body length from offset 16 and the command from offset 8, reads the body in full, and skips anything that is not FRAME. A blocking recv would leave StreamThreadKill unable to stop the thread until the DVR sends data, so I poll the socket for a tenth of a second at a time and check isThreadRunning between polls. If the link closes while the thread is still meant to run, status becomes SCSTAT_CONNLOST. A kill leaves status alone. The frame buffer starts at 64 KiB and grows when a frame is larger.

Pacing applies only in playback; live frames show as they arrive. I read the DVR time as seconds times 1000 plus milliseconds, from the FrameLayout offsets. Each frame waits until its time, measured from a base frame and divided by pbSpeed, has passed on a Stopwatch. I could sleep a fixed interval per frame, but that drifts and ignores gaps in the recording. So the current frame becomes the new base in three cases: the speed changes, time goes backward (a seek), or the wait exceeds 2000 ms (a jump forward). While decoder->isRender is set the thread holds in 50 ms sleeps and clears baseSpeed, so resuming rebases on the current frame instead of rushing to catch up.

Decoding has to restart cleanly. A frame is dropped and counted in droppedFrame in three cases: the decoder is paused, it is in IFrameOnly mode and the frame is not a key frame, or an earlier frame was skipped and this one is not a key frame. After any skip, needKey stays set until a key frame decodes. A successful DecodeVideo updates the iframe counter, uTimeStamp and playing_sec, and moves the status from CONNSUCC to STREAMING on the first picture.

Download runs alongside display. setDownLoad opens the file with fopen, sets the decoder flag, and raises isDownLoad. FinishDownload, which setDownLoad(false, ...) also calls, lowers the flag and releases the file. Both take a lock that the stream thread also holds around DecodeFrame, so the file cannot close in the middle of a frame write. Download does not depend on the display path, so frames are recorded even when display drops them. The new file player and its tests use DecodeFrame as the writer of this format, so the record layout has to stay the same. Tests should check the join packet bytes, the status sequence for a refused connect and for a dropped link, playback timing at speeds 1 and above including a rebase after a seek, and that a download file is complete and closed after FinishDownload. The teardown path that closes the socket before WSACleanup still needs a look to confirm it handles a thread that has already exited.